The quotation-to-PDF path in this file calls helpers with short, unreadable names (qk, qm). That makes the flow hard to follow and hard to keep in line with the other quotation and invoice printers. Those printers now share a single Module1 routine to fill a quotation document. This file should use the same routine and give its template check a readable name. The invoice-loading method should also be renamed. Behaviour must not change: a failed template check still stops before Word starts, and the saved PDF is the same as before.

Right now SaveQuotationAsPdf calls qk(progress_dlg, options) to validate the quotation template and returns null when it gets false. It then opens options.sales.quotation_template_filename in Word and calls qm(wApp, doc, progress_dlg, options, data, log, sale, g) to fill the document. Neither name says what it does. Elsewhere in the project the quotation printers now call global::Module1.LoadDocumentSaleInfoQuote with the same argument list. Module1 also uses readable names such as CheckInvoiceTemplate. So I'll point this file at that shared filler too, instead of keeping a private copy that could drift. I'll rename qk to CheckQuotationTemplate. The early return on false stays exactly as it is, so Word still never starts for a bad template.

Some tidy-up comes with it. The HistoryItem, QuotationItem and TransactionItem aliases are probably unused once qm goes, so I'll drop them and keep SaleItem and Stock. The AuctionManager.Options qualifier on SaveQuotationAsPdf is redundant inside the namespace, and the sibling printers are dropping the same qualifier. I'll rename LoadSaleIntoInvoiceTemplate to WriteWordDocument and leave its signature alone. Every caller of that method and of qk and qm still needs checking and updating. I also need to confirm that the qk/qm definitions are renamed or removed elsewhere, so nothing ends up duplicated or left hanging. The global:: prefix is needed because Module1 sits outside the AuctionManager namespace.

A test should confirm that a missing or invalid quotation template still makes SaveQuotationAsPdf return null without starting Word. It should also check that a valid sale gives the same filled fields and file name as before. That shows LoadDocumentSaleInfoQuote really matches what qm did.